The mouse-interaction layer of the canvas is hard to work with because its core types have opaque short names. The interactor base class, the handler interface, the default handler class, the three event-argument classes and the button enum give no hint of their roles, so call sites such as the drag interactor read as noise. I want these types renamed to descriptive names that say they handle canvas mouse input, with every signature and reference updated to match. Behaviour must stay exactly the same: same dispatch, same left-button-only grabbing, same drag release order.

Right now the interactor base class is `DvN`. It implements `Dvl` and `Dvq` and returns itself as `MouseHandler`. It offers empty virtual `MouseMove`, `MouseEnter`, `MouseLeave` taking `DHO`, `MouseDown`, `MouseUp`, `MouseClick` taking `DHc`, and `MouseWheel` taking `DHa`. `Dvs` is a second abstract class with the same empty defaults, and the nested `DragInteractor` in `Dvj` derives from it. `Dvj.MouseDown` grabs only when `e.EventHandler` equals the left button, cast to `DHB`. `DragInteractor.MouseUp` checks the same condition, then calls `EndInteractive` before `Released` is raised. None of these names says what the type is, and the XML comments still talk about "IInteractor", which makes it worse.

The fix is a pure rename done consistently across the files that share these types. `Dvq` becomes `ICanvasMouseHandler`, `DvN` becomes `CanvasInteractor`, `Dvs` becomes `CanvasMouseHandler`, `DHO` becomes `CanvasMouseEventArgs`, `DHc` becomes `CanvasMouseButtonEventArgs`, `DHa` becomes `CanvasMouseWheelEventArgs`, and `DHB` becomes `CanvasMouseButton`. I'm keeping `Dvl`, `DvB` and `Dvj` as they are for now, which keeps this step small and reviewable. I'm also leaving member names alone, including the oddly named `EventHandler` property on the button args, so no behaviour or member surface moves at the same time. Wrapping the old names in aliases or forwarding subclasses is possible, but it would double the vocabulary for no gain, because all the callers I know of are being updated together.

Outside this file, the interface declaration, the `MouseHandler` property on `Dvl`, the event-args classes and their constructors all have to change. So does the animation area's `interactiveLayer` field, its `BeginInteractive` parameter, every `OnMouse*` handler signature, and the local `mouseHandler` variables in the feature loops. I should also search for anything that refers to these types by string, such as reflection or serialization. That probably doesn't exist, but it still needs a look.

The subtle spot is the button comparison. The code compares against `GaltaVan.NetMemProfiler.Visualization.CanvasMouseButton.Left` cast to the local enum, and the local enum will now share the short name `CanvasMouseButton`. The file imports only `System` and `GaltaVan.UI`, and a name declared in the enclosing namespace `d` is found before any using directive. So the unqualified cast should bind to `d.CanvasMouseButton`, and the fully qualified operand keeps pointing at the other one. I'll keep that operand fully qualified so the two cannot be mixed up.

There is one more thing I notice while renaming. The local enum's members are `Always`, `NoNewObjects`, `Auto` and so on, which do not read like mouse buttons. The comparison is a cast between two enums, so it works on numeric values. The rename does not touch those values, but whether the new name fits the enum is worth checking separately.

The interface and the default class also end up differing only by the `I` prefix, `ICanvasMouseHandler` versus `CanvasMouseHandler`. That follows the usual .NET convention, so I'm fine with it.

For tests, the main requirement is that everything compiles and dispatch behaves as before. A left-button down inside `linkedArea.ViewBounds` should start a drag, and a non-left button should leave both regions unchanged. Mouse move during a drag should keep the grab offset. A left-button up should end the interactive layer before `Released` fires. An interactive layer should still receive events exclusively over the feature chain.